Every page that opens context help has to cast its help topic identifier to an integer before passing it to Help.ShowContextHelp or returning it from GetContextHelpID. The identifiers should be usable directly as integers, so these call sites read cleanly and stay consistent as help topics change.

Right now ContextHelp_Executed on this page calls Help.ShowContextHelp with AppContainer.configWindow and an explicit (int) cast of SELLELIN.HelpInterface.ContextIDs.Tag_List. Afterwards it writes an AUDIT log entry, "Help Page: Tag List, accessed from UDT Edit page", through the edit handler. The cast exists because ContextIDs is probably an enum while ShowContextHelp and GetContextHelpID work with int. The plan is for ContextIDs members to be plain integer values. Once they are, the cast becomes redundant noise, and I can drop it here and at every other help call site.

This can't land on its own. If ContextIDs were still an enum, passing the member uncast to an int parameter would not compile, so the HelpInterface side has to change in the same step. I also have to sweep all the other ContextHelp_Executed handlers and GetContextHelpID switch statements, covering endpoints, triggers, message paths, adapters and devices. Leaving casts in some places would still build, but it would be inconsistent.

The logging call stays as it is. A test should confirm that Tag_List still resolves to the same numeric topic and opens the same help page as before.